The audit conversion routine walks through several "add-to-…" model nodes in turn: PM punctual, letter problems, principles, other principles, fiscal, charge, audit and conclusion. It does not treat each section on its own. Once one section sets a shared flag, every later section behaves as if the flag were set for it too, so converted files can end up wrong. Each section should be evaluated only on its own content. That way a converted document matches its source and does not depend on which sections came before it.

In the conversion block guarded by MvModel != null, the code resets MB1 to false once. It then fetches a series of nodes by address with GetModelWithAddress: "add-to-pm-punctual", then "add-to-letter-problems", "-principles", "-otherprinciples", "-fiscal", "-charge", "-audit" and "-conclusion". Each found node is processed and later removed with RemoveModel. MB2 is used as a per-section indicator but is never reset, not even before the first section. Whatever value it has on entry, or whatever a previous section left in it, carries into the next section's logic. That is the cross-contamination.

The smallest fix matching how MB1 is handled is to set MB2 to false right before each GetModelWithAddress call. That covers the first section alongside MB1 and every later one. I could instead move MB2 into a local inside each block, or factor the repeated per-address logic into a helper. That would be cleaner, but it means restructuring a long, repetitive method, and MB2 may be a field read elsewhere (that still needs a look). So explicit resets keep the scope tight. I'm leaving MB1 as it is. I would also check whether it has the same per-section problem, but I'm not assuming it does.

One edge case is a missing node. md is null, the block is skipped, and MB2 stays false, which is the correct neutral state. A test should convert a model where an early section (for example pm-punctual) sets MB2 and a later section (for example letter-problems) should not. It should assert that the later section's output is the same as when that section is converted alone.